The combo box control is referenced everywhere through the opaque name tOxm.jOxd, and its attached properties go by equally unclear names. Code that uses, subclasses or declares combo boxes is hard to read and search. It should refer to the control by a clear, descriptive name within Quaratia.Components.

In this file the combo box appears in three ways. zN4E inherits from tOxm.jOxd. A dropdown is created as a local in the CN57 grid setup and configured through gOgF, fOg0 and PONF. modeDropdown is a field of type tOxm.jOxd. Other files use the same type in the same ways: as fields, as a `using ComboBox` alias, as a subclass base, and through its static members nOcI, xOcV, fOcN and rOrI. All of these should point at Quaratia.Components.ComboBox, and the static members should become IndentProperty, KeepsTextProperty, IsHeaderProperty and CreateItemLabel.

I am keeping this a pure rename. Adding per-file aliases would leave the unclear name in the type's own declaration. The instance calls keep their current names here, so behaviour should not change. Any `using tOxm;` directive that becomes unused has to go, and I still need to check that nothing else lives in that namespace. A full build across the project is the real check, along with confirming that combo-box selection behaviour, such as cOrm() indices, works as before.